The race gap to leader on the opponents-ahead list always shows the same value as the race gap to player, so it is useless. It should show the real gap to the leader: whole laps when the car is laps down, otherwise seconds, matching how the player gap reads.

Right now `RaceGapToPlayer` and `RaceGapToLeader` are both set from `GapToPlayerCombined`, and the existing comment says outright that they always match. The leader property never uses leader data, even though each opponent entry carries `LapsToLeader` and `GaptoLeader`. `GapToPlayerCombined` appears to be a preformatted string that switches between laps and seconds. I don't see a matching combined leader field, so I'll build the leader string here instead of reusing or copying the player field.

When `LapsToLeader` has a value that isn't 0, I'll format it with a forced sign and an "L" suffix. Otherwise I'll show `GaptoLeader` with one decimal, a sign, and plain "0.0" for exactly zero. I'll use invariant culture so the decimal separator doesn't change with locale. A null `GaptoLeader` gives null, which is probably acceptable for a string-valued property, but that needs checking. The file may need a `System.Globalization` import. Tests should cover a lapped car ("+2L"), a same-lap car ("+12.3"), the leader ("0.0"), a null `LapsToLeader`, and a null gap.